The build emits compiler and analyzer warnings for dead code across the viewer: redundant casts, unused locals, an unused using alias, and a needless closure copy. They add noise that hides real warnings. The codebase should compile cleanly, and runtime behaviour must not change.

In this file, both places that start live video pass the panel handle through an explicit `(IntPtr)` cast: the single zoomed view and the page grid loop. `Control.Handle` is already an `IntPtr`, so the cast does nothing and the analyzer flags it as redundant. Dropping it keeps the same value going to `_dvrManager.StartLiveView`. The zoomed path still passes `true` for high quality, and the grid still passes `isZoomMode`. Only channels where the call returns true are added to `_activeLiveChannels`. I am not changing the call's signature. I only need to make sure `StartLiveView` takes an `IntPtr` first parameter, which the existing cast implies.

The same cleanup goes through the other files. The `error` locals assigned from the SDK GetLastError calls are never read, and I am dropping them along with their calls. The `result` strings from the HTTP responses are never used, but I keep the awaited reads. I am removing the `DrawingImage` alias. I am also removing the `capturedChannel` copy, since capturing `channel` directly gives the same value unless `channel` is reassigned after `Task.Run`, which still needs a check. No new tests are needed. The build should just show fewer warnings, and live view should still open on both the grid and the zoomed panel.